Several comments in the player source are wrong or misleading, and one path-building line ends with a stray extra semicolon. One comment says data is saved as .json when the branch handles .ytp files. Another comment has odd wording about the product version display. A third names a specific file instead of the temporary file it refers to. Comments and code should match so maintainers aren't misled.

In the main form, the branch that checks whether the extension equals ".ytp" (ignoring case) and then calls App.SaveData carries a comment saying it saves as .json. A reader scanning the save logic would take that comment as true and wrongly assume a JSON format on this path. The comment should say .ytp so it matches the condition. The summary on the version-click handler reads awkwardly. Standard "バージョン情報" wording is clearer.

In the related files, the comment on the `_tmpPlay` check names XTempData.xml. That is probably just one example of what `_argFile` can be. "Temporary file" describes the branch that deletes `_argFile`. The settings writer has a doubled semicolon after Path.Combine, which is harmless but sloppy. None of this changes behaviour, so nothing needs testing beyond confirming the build still compiles.